In Board, the methods that spawn and unregister mice are named as if they handled cats. Their local variables are named that way too, even though they load the Mouse prefab and work with Mouse components. This misleads anyone reading or calling them. The names should say "mouse" throughout, with no change in behaviour.

Right now Board's timer calls AddCat every time it passes 20 seconds, placing a Mouse at a random position. AddCat loads "Prefabs/Character/Mouse", instantiates it under the board, sets its board reference and adds it to the mouses list. RemoveCat takes a Mouse and removes it from mouses if the list contains it. Everything is about mice except the names, which is probably left over from an earlier design. I'll rename the pair to AddMouse and RemoveMouse and rename the locals and the parameter to mouse. Leaving the names and adding a comment would keep the confusion wherever the methods are called.

RemoveCat is public, so its callers have to change with it. Mouse.Clear calls it before destroying its game object, and I'll search the project for any other callers. The behaviour stays the same: the spawn interval, the random range and the Contains guard are all kept as they are. A test only needs to confirm that the project compiles, that a mouse is still spawned once the timer passes 20 seconds, and that Clear still removes the mouse from mouses.